On the play level, the Polydex button is a bare, textureless quad sitting at the left of the screen. Clicking it does not behave like the real book: it never shows an open or closed book image, and it has nothing to build the badge ID cards from. The book should appear at the bottom right with open and closed book pictures. It should take clicks reliably while it is shown, and it should be able to show each badge's card.

Today PlayLevel builds the Polydex as a plain Quad at 60,700 with no texture and adds BT_Polydex directly to it. Nothing fills in BT_Polydex's textures for the open and closed book, and nothing gives it the IDCard prefab. So the button can't swap its picture, and it probably can't spawn badge cards. Clicks also go straight to the quad. The intended setup is that a parent collider handles input while the book is shown, and that parent forwards the click to the book.

I'll create a PolydexCollider object at 964,60, scale it to 80×80 and give it a BoxCollider. The book quad goes under it as a unit-sized child with the closed-book image. A BT_PolydexCollider on the parent holds m_BtPoly, which points at the BT_Polydex on the child. That BT_Polydex gets the open and closed textures from Images/Polydex and the IDCard prefab through Prefabs.Asset. Because the card prefab has to exist before it is requested, PlayLevel now calls PlayExtras right after Prefabs.Register. I still need to check that PlayExtras registers IDCard and whatever else BT_Polydex expects.

The child quad has scale 1 inside a parent scaled to 80, so it should draw at 80×80. A test should pin down a few things: the book sits at the bottom right, clicking the collider toggles the book texture, and opening the book produces a card without errors from missing references.